Cashier sync from the server can wipe the local cashier list. The old rows are deleted and committed before the new ones are written, so if the insert fails, the cashier table stays empty. Nobody can then log in offline until a later sync succeeds. A large list can make the insert fail, because every cashier goes into a single statement. Today the failure is also hidden, so the status bar gives no sign of it. A sync should either replace the cashiers completely or leave them as they were, and any error should show in the status bar.

Today the sync downloads the cashier JSON and first deletes the matching rows from kasiri. It builds a "Delete from kasiri" statement with parameters and runs it once more than 300 ids have piled up, then again for the remainder. Each run opens its own SQLiteConnection and wraps the SQL text in "BEGIN TRANSACTION; … ; COMMIT;". After that, one insert statement carries eight parameters for every cashier in the list. It is run on yet another connection with its own BEGIN/COMMIT. Everything sits inside a bare catch { }.

This causes two problems. The deletes commit before the insert starts, so a failed insert leaves the table without those cashiers. The insert is also the likely point of failure, since it grows without bound. At eight parameters per cashier it goes past SQLite's usual limit of 999 bound parameters at 125 cashiers. The empty catch then hides all of this, so the user gets no hint that the cashier table is now empty.

I'll open a single connection near the top, start a real transaction with BeginTransaction, and run every delete and insert command on that connection. The embedded BEGIN/COMMIT text then goes away, and I commit once after the last insert. If anything throws before that, the using declaration disposes the connection with the transaction uncommitted, so the stored cashiers should stay. I could keep several connections and add compensating logic, but one transaction is simpler and matches how I'm restructuring vta, dogovorene_cene and artikli in the same way. To get the insert under the limit I'll flush it every 100 cashiers, which binds at most 800 parameters. I'll keep the base insert text in its own string so each batch can restart from it.

The counter needs care. The code after the insert loop relies on i equalling the number of cashiers received, so I won't reset i per insert batch. I'll flush when i % 100 == 0, and after the loop flush the rest only when i % 100 > 0. That way an exact multiple of 100 runs no empty statement. Because i keeps counting, parameter names like @id100 stay unique within each command, which is harmless. Each batch still has to strip the trailing comma from the values list, just as the final flush already does. The delete batches can keep resetting i, because they restart names at @id0 and finish before the insert loop begins. With zero cashiers neither delete nor insert runs and the commit is empty. The table is then left alone, which matches the other syncs.

I'll replace the empty catch with one that writes the exception message into statusOperacije, so a rollback is visible. The vta, price and article syncs get the same one-connection-one-transaction treatment. Their doc comments about swallowed errors and partial commits need updating to match. The rest of the project probably has similar "BEGIN TRANSACTION" string patterns that still need a look.

A test should check several cases. A list of more than 125 cashiers should sync fully, and list sizes of exactly 100, 200 and 150 should each end with the right row count. The on-line status should still report the count from i. If an insert fails partway, for example through a forced constraint violation, the table should still hold the previous cashiers and the status bar should show the error text. An empty server list should leave kasiri unchanged.